A new competition starts with no activities. Whether it is made from scratch or picked from the web list, the organiser gets an empty document and has no way to choose which of the program's disciplines the event runs. I want the program's activities offered for ticking as soon as a new competition is created. The ticked ones should be stored in the competition and opened in its document, and they should come back when the file is reopened. The shell tests should cover this flow, plus the related sign-in, feedback, web-level and file-moving paths, end to end.

Right now `CreateNewFile` builds a `DocumentViewModel`, opens it and runs the caller's `setup`, and that is all it does. No activity ever gets written. The shell test for reopening a competition cheats to get around this: it opens a connection and calls `db.CreateActivity` by hand with "Matsogi" and "Kerugi" before saving. So the test shows the reopen path working on data the UI could never have produced. `ActivitiesViewModel` already exists, and `PickersHandOnTheChosenItem` shows that its `SelectCommand` sends a `RequestEvent<ObservableCollection<ActivityModelItem>, …>` carrying the ticked items. Nothing on the shell side shows the picker or listens for that event, as far as I can tell.

My plan is to add one step at the end of `CreateNewFile`. It fills an `ActivitiesViewModel` from `IActivityService.GetSupportedActivities()`, shows it as "activitiesDialog", and listens for its request. I want this in `CreateNewFile` rather than in each caller, because both the blank new competition and the one picked from the web list go through it. The handler registers against the view model and ignores any request whose `Sender` is not that view model. Other pickers send the same event type, and a global subscriber would swallow their requests. The handler also unregisters itself first, so a second send cannot write the activities twice.

When the request arrives, the handler writes each ticked item with `CreateActivity` inside a single transaction. The name is the catalogue title, the id is looked up by that title, and the position in the ticked list becomes the order. Then it calls `LoadActivities` and closes the dialog. Using the title as the stored name means activities now carry names like "taekwondo.kerugi" instead of free labels, so the reorder check has to query by that name. Order follows the picker's order, which follows the catalogue, so kerugi comes before hyeong even though I name hyeong first when ticking them. If the dialog is dismissed without selecting, the competition simply stays empty. Whether the lingering registration then matters probably needs a look.

The test that drove the old behaviour changes with this. The shell tests need "activitiesDialog" in their dialog stubs. The picker's list should match `Settings.Default.Programs`. After ticking hyeong and kerugi, the document should hold kerugi as a `FightActivityViewModel` and hyeong as an `AttemptActivityViewModel`, and the same names should survive a save and reopen. Moving hyeong to the front and saving should give it `orderby` 0. The activities half of `PickersHandOnTheChosenItem` is now covered end to end, so that test keeps only the errors picker and asserts a single received item. The `Put` alias goes because the web-level test posts raw JSON with `competitiontype` 2. That test then checks `CompetitionType.Regional` and the stored `[type]`.

I want to tighten a few neighbouring flows while I am here. The exit test now opens an unsaved new competition next to a saved file. It should check that closing writes the new one to the save path, that only the saved file is remembered, and that the session's `Email` is cleared. For refused sign-in I give the test `Password` a settable `Text`, so an empty password can drive a refusal through the session dialog. The test then checks that `Error` is set and that `LoginCommand` cannot execute. A second showing of the dialog, after `LoadedCommand`, should still have the typed email and should log in.

Two more tests take over from service-level ones. The feedback test checks that the name, email and message reach the server as typed. It sends through the form's `FeedbackService`, because `SendCommand` shows a WPF message box. A moved-file test checks that a file opened from a new path keeps its data and reports the new path, and that the log file still holds an earlier entry.